Tapping an entry in the invoice-scan list, the transactions list or the saved-receipts list works, but each tap also clears the selection so the same row can be tapped again. Clearing it fires the selection command a second time with no item, and that extra call still tries to navigate or do other work with nothing selected. A tap should open exactly one page, and the null call should do nothing. The submission-result screen also has to keep working with the renamed SubmitInvoiceResult values, with each outcome showing the same message and keeping the same cache behaviour.

The selection handler in this view model first sets SelectedItem to null, so the same entry can be chosen again when the page is revisited. It then builds a route from NavigationService.RouteToRoot() and navigates with appItem. Resetting the bound selection raises the command again with a null argument. Nothing stops that second call, so it goes on to build the route and navigate with a null item. The result is probably a wasted or broken navigation, or an exception further down.

The simplest fix is to return early when appItem is null, right after the reset. I could stop resetting the selection, but then tapping the same row a second time would not fire, which is the reason the reset exists. I could also add a flag that mutes the command while SelectedItem is being cleared. That is extra state to keep in step, and it would need copying into every list view model. A null check says exactly what happens: the re-entrant call with null does nothing. I put it after the reset so the real tap still clears the selection first. When the null call comes in, the selection is already null, so setting it again does no harm.

The same pattern sits in TransactionsViewModel and SavedInvoiceScansViewModel, so they get the same guard with the same comment. In SavedInvoiceScansViewModel the order matters more. The handler calls _repository.DeleteInvoiceScanDocumentTempCacheData() before doing anything with the value. The guard has to come before that call, otherwise the null re-entry would empty the temp cache that the real tap has just prepared.

In the same file, the switch over SubmitInvoiceResult has to follow the enum's new member names. NotSubmitted becomes Unknown, RevokedSubmission becomes Invalid, Success becomes Okay, ManualCheck becomes Manual and MaintenanceMode becomes Maintenance. Only the case labels and the comment naming the shared Unknown/Error branch change. The message texts, the action items and the cache handling in each branch stay as they are. Unknown still falls through to Error with the technical-error message. Invalid and Maintenance still keep the receipt for resubmission. Okay and Manual still remove it through DeleteInvoiceScanCacheData. Anything else that produces or compares these values, such as the code that hands the result into this view model, probably needs the same renaming and still needs a look.

For edge cases, the rename has to map one-to-one. If a case is missed or two names get swapped, a successful upload could end up showing the error text or keeping a stale cached receipt. So I check each branch's cache call against the intent written in its comments. For the guard, calling the command with null must leave navigation untouched. The null call must also not touch the repository.

Tests should pin down three things. Invoking each selection command with null performs no navigation and, for saved scans, does not clear the temp cache. Invoking it with a real item navigates exactly once and leaves SelectedItem null afterwards. For every SubmitInvoiceResult value, the result screen shows the expected ResultSubmitMessage and either keeps or deletes the cached receipt as before.